The button rectangle in JSUseExample's OnGUI casts each integer literal to float before passing it to the UnityEngine.Rect constructor. These casts add noise to a short example script that people read to learn the pattern. The call should be plain and idiomatic, and the button must behave exactly as it does now.

OnGUI draws a "Connect" button at position 10, 70 with size 200 by 70. When it is clicked, it calls SendMessage("ConnectToPlaySertivce") on the GameObject. Each of the four numbers is written as an explicit (float) cast on an int literal. C# already converts int literals to float implicitly wherever a float parameter is expected. So the casts do nothing except make the line harder to read, which matters in code meant as an example. I am dropping the casts and passing the bare literals. Writing 10f and so on would also work, but it still clutters the line for no gain.

The main thing to check is overload resolution. Rect might have a constructor that takes ints, which could be picked instead. As far as I know, Rect's four-value constructor takes floats, so the same constructor is used and the values are identical. Nothing else in the file needs to change: the button label, the SendMessage target string and PlayerConnectd all stay the same. A quick test is to open the scene, confirm the button appears in the same place at the same size, and check that clicking it still sends ConnectToPlaySertivce.